When a product line is added to a new bill, its points setting sometimes does not come through the way it does for a line on a loaded bill. The new line should earn points exactly when the product's Points value says it should, matching loaded bills.

Right now the row fills the Package cell's Tag by passing a concatenated query string to SingleInteger, which reads Points from Master_Product. Weightscale and inclrate are read the same way. Points is probably a decimal column, so reading it through the integer helper likely gives a wrong value or falls back to zero, and the line then never earns points. The comment says this row should behave like VIEWRowAdd. That path should still get a look to confirm how it reads Points, but it probably reads it as a decimal.

I'll read Points with Sql_Decimal, pass the product ID as the @P0 parameter instead of quoting it into the string, and turn the result into an integer with CInt for the Tag. I'm leaving the Weightscale and inclrate reads alone. CInt rounds, so a fractional Points value such as 0.5 becomes 0. If the business treats any nonzero value as "earns points", a comparison with zero may be better, and I need to check that. A test should add a product whose Points is nonzero and one whose Points is zero, and confirm the Tag matches what a loaded bill's line gets.